The card data code reuses the loop variable name `kv` for things that are not key-value pairs: card data values, card-name keys, and view-type keys. A reader expects `kv` to be a KeyValuePair, so the hash and name-listing loops read as if they touch entries when they actually touch values or keys. One method also stores its query in a local only to return it on the next line. I want these spots tidied so the names say what each thing is, with no change in behaviour.

In the part that computes card hashes and in `UpdateTranslateHash`, the loops run over `cardDataTable.Values` but name the item `kv`. Each item is a card data object, and the loop sets its `Hash` or `TranslateHash`. `GetAllCardNames` runs over `cardDataTable.Keys` and reads `RawValue` from each key, still calling it `kv`. The view hash loop runs over `views.Keys`, calls each key `kv`, and indexes `views[kv]`, so those keys are view types. None of them are pairs. The misleading name is the whole problem.

I'll rename each variable to match what it holds: `cardData` for table values, `cardName` for table keys, `viewType` for view keys. I'll keep the `views[viewType]` indexing instead of switching to a loop over pairs or values. That is a bigger edit, and I want a pure rename here. In the by-progress method I'll return the Where/Select/ToList chain directly rather than holding it in `result`. The comment above it says story-only cards are left out and that the result holds each card's name field, not the dictionary key. That stays true, because the filter and projection do not change.

This is only a rename inside each loop plus one inlined local, so no other file should need to change. I'll check that none of the new names clash with a field or local already in scope, especially `cardData` next to `cardDataTable`. The comments about hash lifetime stay as written. Existing tests of hash values, translate hashes and name lists should pass unchanged, so no new test is needed. At most I'd add one that checks the by-progress list leaves out story-only cards.